Saving a document through the Winforms client still types the draft kind on DocumentSaveAttribs with the v1_0 IO file-format enum. The save attributes should carry the domain model's DraftType, so the UI logic stops depending on one serialization version of the document format.

Today the DocumentSaveAttribs constructor takes Oblavel.BRIDATO.IO.Document.v1_0.DraftType. That couples the UI logic's save attributes to the v1_0 document format. Another file now also imports the v1_1 IO namespace, so the document IO probably has more than one version, and a UI-level value object should not pick one of them. The fix is to fully qualify the parameter as Oblavel.BRIDATO.Domain.DomainModel.Documents.DraftType. That namespace is already imported, and qualifying the name avoids an ambiguity with the v1_0 enum of the same name. I also add a using for Oblavel.BRIDATO.Domain.Shared.UserInterface, which this file and a sibling now need.

Still to check: the backing field and the DraftType property must become the domain type too. Every caller that constructs DocumentSaveAttribs, and every consumer that maps it to a file-format draft type, must convert explicitly rather than rely on identical enum values. A test should confirm that each domain DraftType value round-trips through the save attributes to the draft type written out.